Wild nightmare base spins never give their results back to the object pools. Each spin leaves behind a board result and its matched-line entries, so a long session keeps allocating. After the base callback has seen a result, both should be reused by later spins.

After a base spin, the wild nightmare machine passes the board to base_callback_ and then returns true. It never hands the board back to base_spin_result_5_rows_pool, and it never returns the entries left in _match_line_buf_l to result_pool. The cleanest place to release them is right after the callback. That is the moment the machine stops needing them. The same rule then holds for callers: anything that wants to keep a result has to copy it inside the callback. I still need to check that no other path holds a reference to r, or to the match lines, past that point. I also need to clear _match_line_buf_l after returning its entries, so stale pooled objects are not handed out twice.

The test should pin down reuse. I will run 300 offline spins against a pool sized (0, 100) and record each board in a set inside the callback. The number of distinct boards should stay between 1 and 200, which shows that returned boards are being drawn again.